Two loops in the form code sum up a train set's maximum speed, capacity and customer affinities. Both keep the per-car ground/underground affinity value in a local named `uga`, a name that says nothing to someone reading or maintaining the code. I'd like that local to have a descriptive name, so these loops read plainly. The change is for readability only, and no numbers produced by the loops may change.

Each loop walks the cars of a train set. For every CarModel it asks apdat_.GetGroundUnderAffinity for an int, passing model.id_ and either -1 or the set's platformNo_. It stores that int in `uga` and passes it to GetSpeed, GetCapacity(true, …) and GetCustomerAffinity. These calls add into maxSpeed, maxCapacity and the nested affinities arrays. The name `uga` is unclear. The value is the ground/underground affinity that every per-car query depends on, so it helps to name it after the method that produces it, groundUnderAffinity. Other options would be extracting a helper that both loops share, or caching GetCustomerAffinity outside the inner loops. Either would change more than the naming problem calls for, so I'll leave them for separate work.

The rename has to be applied in both loops, in every place `uga` appears. That means the declaration, the speed and capacity calls, and the affinity access inside the nested loop. Both variables are method-local, so nothing outside these blocks refers to them. I also need to check that the new name doesn't clash with another local or a field in either method. The behaviour stays exactly as it is, including the odd `trainSet == null` guard that is evaluated after trainSet has already been indexed. A test, if there is one, should confirm that summed speed, capacity and affinities for a sample train set don't change.